The MSK method that fills the skill panel for a chosen UICharacter is named `LeaveMatchDcuringTheirTurn`. The name says nothing about what the method does and suggests match-leaving logic. It should carry a name that says it fills the skill list. Tests and callers should keep working unchanged.

In MSK, `LeaveMatchDcuringTheirTurn(UICharacter _selt)` loops over `skList` from index 1 in steps of 3 and fills the panel for the given character. Its name is misspelled and misleading. It reads as turn or match handling, when it is really a second way to fill the skill list. I'm renaming it to `setSKList_copy` to match how the code sees it, a copy-style variant of the skill list setter. A deeper merge with the other setter would change behaviour, so I'm leaving the body alone. Only the name changes.

Every caller has to follow the new name. That includes the SkillPanelTests case that runs the panel under a de-DE culture, and its comment, which names the method. Other call sites in the project, such as UI event hookups, probably need a search too. The test should still pin down what it pins now. Right after the call, `skList[1].lable[0].text` is empty. After `Engine.Run(0.1f)` it shows "1,5" with a comma decimal separator, so locale formatting stays as it was.